The grid test for the IRS query definition screen does not check the case that matters most: a user adds a new row and types its first period into an empty cell. Today the test edits the row that is already there and seeds an earlier period first, to dodge the screen reading the cell before the grid has stored the typed value. That hides the real behaviour. The test should add a row the way a user does, type the first period with its slash into the empty cell, and confirm it is stored with no message. An invalid month should still be rejected and leave the earlier period in place.

Right now the test gets the `sprdQuery` grid by reflection and writes the tax ID and tax type straight into row 0. Its `type` helper always puts the active cell at (0, 4). Before the first typed period it sets that cell to "2023/11". The comment gives the reason: the screen reads the cell's period when the edit box stops, before the grid has stored the typed value, so a new row's first period only came through if something was already there. It then types "202312", expects `ImpQuery[0].perFrom` to be "2023/12" and no messages, and then types "202313" and expects ": Invalid Month".

Because of that seeded value, the test never covers a user adding a row and filling its empty period cell. That is exactly where the read-before-store timing would show. A passing test therefore proves little about new rows. I want the test to take the user's path and drop the workaround.

So I click the screen's `btnAdd` with `PerformClick`, found through `Controls.Find`, rather than writing cells into an existing row. Setting cells directly would skip whatever the screen does when it adds a row. After the click I assert that `ImpQuery.Count` is 2. That confirms a second row exists, so every later index of 1 refers to the new row. The tax ID and tax type go into row 1, and `type` moves its active cell to (1, 4). The first entry becomes "2023/12" with the slash typed by hand into the empty box. I check `ImpQuery[1].perFrom` rather than index 0.

The test should pin down four things. The new row's first period is stored in its query entry. The first entry raises no messages. Typing "202313" over the shown period, with the slash kept, raises exactly one distinct ": Invalid Month" message. After that rejection, cell (1, 4) still holds "2023/12". No other code changes alongside the test, so I still need to confirm that the screen already handles an empty period cell on an added row. If it does not, this test will expose it, which is what I want.